The getters for the parsed start and end times in the IBMSReader model wrap their bodies in an extra pair of braces that serves no purpose. It makes the code look like something was left half-edited. Tidy the getters so they read cleanly, with exactly the same parsing behaviour and the same null results as now.

Both getters each have a redundant inner block. The start-time getter opens a nested brace pair, declares a nullable DateTime and a DateTimeOffset, and calls DateTimeOffset.TryParse on StartTimeStr. If that succeeds it returns d.DateTime, which keeps the wall-clock time and drops the offset. Otherwise it returns null. The end-time getter does the same with EndTimeStr. The extra braces only open a scope that closes right before the getter ends, so they change nothing. They just add indentation and suggest a lost condition or scope.

I am only removing the inner braces and dedenting the body, and I am keeping the comment about null and offset handling. I considered folding both getters into a shared helper or a single expression. I am not doing that here, because the aim is pure cleanup and the logic should stay easy to compare line for line. Behaviour should stay exactly the same: null for missing or unparseable text, and the offset dropped rather than converted. Any existing test on these properties, such as "18:30 at +02:00 yields 18:30" or "empty string yields null", should still pass unchanged.